On the Fusion screen, a player can drag the current base monster onto a material slot to swap the two. Nothing pins down that the preview then shows the new base, or that fusing afterwards levels up the monster that is now the base and uses up the old one. A regression there would fuse the wrong monster without anyone noticing.

Only a test is needed here. DeckTests already drives the Fusion screen with helpers such as Open, Fuse, ShopTests.TapIdle and ShopTests.ServerPlayer, and CastleTests.SeededHome lets me add a second owned monster, id 7 with monster_id 1. After sorting by get order, the newest is first: Sprout (7), then Pebble (6). I drag board slot 0 to the base and slot 1 to Deck0. Then I drag "DropField Base" onto "DropField Deck0", which should make Pebble the base and Sprout the material.

The test has to check both halves of the swap. First, the screen dump should show BaseView with Sprite Pebble, which proves the preview follows the new base and not the stale one. Second, after Fuse(run, "2") the server player should show monster 6 at level 2 and no monster 7. That means the fusion result really applied to the swapped base and consumed the old base. I assert on server state rather than only on the UI so that a preview-only fix couldn't pass. The exact BaseView coordinates in the assertion are brittle, but they match how the other screen assertions in this file are probably written.